The scene setup code has several small helpers that each wire up NGUI button messages, and some of them do the same job under different names. For example, wnd_Main's own top-left icons, menu and start switches, and the play-mode return button go through a dedicated wnd_Main-only helper, and a private press/release helper for the rank list rows repeats one that already exists elsewhere. I want these duplicates folded into the shared helpers so each kind of wiring is written once. The buttons and rank rows must keep sending the same messages to the same targets as they do today.

MainOwnButtons takes a prefix under wnd_Main and "name:callback" pairs. For each pair it attaches a UIButtonMessage, through Scripts, to Cam/wnd_Main/prefix/name, with target set to Cam/wnd_Main and functionName set to the callback. It is called three times with three prefixes: uiRootMin/anchorLT/root for the gift pack, notice and share icons, uiRootMin for the menu and start buttons, and Wnd_PlayMode for the return button. That is just a general "buttons under a root that message the root" helper, and Buttons, which takes a root and relative "path:callback" entries, already fills that role. So I plan to drop MainOwnButtons and make one Buttons(Cam + "/wnd_Main", …) call with the full relative paths. This also keeps the existing comments next to the buttons they describe.

The risk is that the generated entries differ. I still need to check that Buttons in this class resolves each path under the root, sets target to that root, and leaves the trigger at its default click, as MainOwnButtons did through Scripts. If Buttons writes the component and its fields in a different form than Scripts, the registered data changes even though the intent is the same. I would rather compare the output than assume.

The rank rows have the same problem. Their private four-argument Press emits two UIButtonMessage blocks on one path, one for OnPress and one for OnRelease, both aimed at topListPage. CScenesPart10 already has a Press that emits one block per call: the path, target (or the path itself), trigger, then functionName. If I make that helper internal, two calls joined per row give the same eight strings in the same order. I then remove the private copy. The explicit "topListPage" target matters. If I left it out, the default would target the row itself, which is wrong.

A test should compare the registered entry lists for the wnd_Main prefab and for topListPage before and after. For each wnd_Main button it should check the path, target and functionName. For each of the seven rank items it should check both the press and the release blocks. MainButtons and the Wnd_PlayMode hidden-state entry stay as they are.